The aircraft select screen keeps player one's previous gamepad state in a field named `pgps`. The sibling menu screens use the same cryptic name. The name says nothing about what the field holds, so anyone reading the Back-button handling has to decode it. It should be renamed to something self-explanatory, and behaviour should stay exactly the same.

In `AircraftSelectScreen3.Update`, the screen cancels only when `IsActive` is true, `!otherScreenHasFocus` holds, pad one's Back is down now, and `pgps` shows Back up. Afterwards it stores the current pad state into `pgps`, so the next frame compares against this one. The logic is fine. The problem is only the abbreviation, which hides that it is the previous frame's GamePadState. I'll rename it `previousGamePadState`, which matches the summary comment on the field. I'll also update the inline comment that mentions `pgps` by name, so the comment doesn't point at a field that no longer exists.

This is a pure rename, so the check order and the assignment order must stay as they are. The assignment still has to come after the check, or the edge detection breaks. The other menu screens have the same field and the same pattern, including one that reads it through `this.`. I'll rename them to the same name for consistency. Since the field is private to each class, a clean build confirms nothing was missed. No new test is needed beyond confirming that a single Back press still cancels once, and that holding it doesn't fire repeatedly.